The static property on `Setup` that exposes the camera frustum planes is misspelled `GetCameraPlans`. That typo leaks into every caller doing frustum visibility checks. The property should be spelled correctly as planes, with all callers updated, so that nothing breaks when it is used by its correct name.

In this script, both the per-child loop and `RealFrustumCheckForMainTransform` pass `Setup.GetCameraPlans` to `GeometryUtility.TestPlanesAABB`, together with the renderer bounds. The property is only a getter that returns the static `planes` array. So the misspelling is purely a naming issue, and renaming it to `GetCameraPlanes` does not change behaviour. The same renderer-null guards and handle-type branches apply afterwards as before.

I'm doing a straight rename rather than keeping the old name as an alias. With an alias, both spellings would stay in use. Since every caller is in the project, a hard rename lets the compiler find every use I miss. `EntitySpawner` also needs its call updated. Other scripts probably reference the property too and still need a search. There's no logic to test beyond the project compiling. A quick check that objects still enable and disable as they enter and leave the camera view confirms nothing else was touched.